In the raft configuration form, every numeric box lets the user enter values up to 65535. Several of these settings (omni selection, time slots per channel, max retransmit) are sent to the device as a single byte, so anything above 255 cannot be represented and gets truncated or rejected later. Each box should only accept values that fit the size the field is actually sent in. Then users cannot enter a setting the device will never receive correctly.

Right now the form builds every numeric input through a single `Number()` helper. It returns a docked `NumericUpDown` with `Maximum = 65535`. The omni selection, time slot period, time slots per channel, max retransmit and sync life boxes all share that limit. The problem is that they are not all the same width on the wire. Omni selection, time slots per channel and max retransmit are one-byte fields, and time slot period and sync life are two-byte fields. So the UI accepts values for the byte fields that cannot survive the trip to the device.

The helper is already the single place where these boxes are created, so I will give it the maximum as a parameter instead of adding a second helper or setting `Maximum` after construction at each call site. I will pass `byte.MaxValue` or `ushort.MaxValue` rather than literal 255 or 65535, so each call reads as the field's width. The minimum stays at the control's default, which I expect is 0, matching unsigned fields. I will add a short doc comment so the parameter's intent is clear.

Other code that loads values into these controls from a device or a saved config probably needs a look. Setting `Value` above `Maximum` on a NumericUpDown throws, so any path that assigns a stored value should either already be in range or be clamped. The code that reads the controls back and casts to byte probably benefits too, since the cast can no longer overflow. A test should check that each one-byte box has a maximum of 255 and each two-byte box a maximum of 65535. It should also check that loading an in-range config still populates every box.